In the Figure 5 planetary set, switching the sun and planet 1 from inches to millimetres in the property grid leaves planet 2 and the carrier at their old axial places. Planet 2, and the ring beside it, stay about 1 unit off planet 1, and the carrier stays about 0.625 units behind the sun, as if still in inches. The carrier also keeps inch units. The same happens if Figure 5 is picked while the gears are already metric. Planet 2, the ring and the carrier should follow the sun's units and sit correctly in either system.

In `SetUpPlanetaryFigure`, each call already copies the sun's `Units`, diametral pitch and pressure angle onto gears 3 and 4 inside the `blnFigure5` block. The axial offsets are set further down, in the wiring part of the routine. There, `objAPSpurGear3.dblZ` becomes minus half the sum of the planet face widths, and `objAPPlanetCarrier.dblZ` becomes half the sum of the sun face width and the carrier thickness. That wiring probably runs only when the set is first placed, not on every recalculation. Nothing sets `objPlanetCarrier.Units` at all.

That is the cause. When the user flips gears 1 and 2 to metric, the face widths change into millimetres, but the stored Z values stay at the inch numbers. The carrier is never converted either. Center distances look right because they come from the meshes. The axial layout does not.

I could scale the stored Z values by 25.4 whenever units change. That would mean tracking the previous unit and would drift on repeated toggles. It is simpler to set the carrier's units from the sun and to recompute both Z offsets from the current face widths and carrier thickness. I do that inside the `blnFigure5` block, which already runs on every call, and take the two one-time assignments out of the wiring. The values then always agree with the dimensions in force. Picking Figure 5 while already metric needs no special handling, because the same block runs on that path too. I still need to check that the carrier's thickness is actually expressed in the new units once `Units` is set, so the formula gives millimetres.

The test should go through the property grid, not just assign `Units`. The grid path is probably what triggers the recalculation the user sees. So I select each of gears 1 and 2 in `grdData`, walk up to the root grid item, find the "Units" item among the category children, and invoke its `SetValue`. It then sets Metric and then Inches. With the default one-inch faces and a 0.25 carrier, it checks the following:
- both planet center distances stay 46/24 times the unit factor;
- gears 3 and 4 sit at minus the factor;
- the carrier sits at 0.625 times the factor.

The check on gear 4's Z is an inference, because the ring mates to gear 3. The test then returns to Figure 2, switches to Metric, picks Figure 5 again, and confirms the carrier lands at 0.625 times 25.4.

Cleanup matters because the gears are shared defaults. The `Finally` block resets all four spurs and the carrier to inches, reselects gear 1 in the grid, and keeps the existing resets of pitch, figure and the DalnoNex flag.